Two tests in WindowsApplication3.Tests each set up their own bitmap and graphics to render what Form1_Paint draws. One uses a 600×450 surface, and the other uses a cramped 90×60 one that clips anything outside the top-left corner. Rendering the form for inspection should work one consistent way, at the window's size, so that pixel assertions check what the user actually sees.

Right now DrawsWinMessage builds a 600×450 Bitmap, wraps it in a Graphics, and invokes Form1_Paint through Call with a PaintEventArgs covering the full rectangle. It then scans every pixel for Color.Yellow. The arrow-key redraw test repeats the same steps inline, but on a 90×60 bitmap with a matching clip rectangle. It then reads the pixel at cell.X + 15, cell.Y + 15 and expects Color.FromArgb(48, 208, 255). That only works while the cell sits inside the 90×60 corner. If the cell were elsewhere, GetPixel would throw rather than give a meaningful failure. The duplicated boilerplate also invites the two copies to drift apart, as the sizes already have.

I'll pull the rendering into a single static helper that paints the form into a 600×450 bitmap, disposes the Graphics, and returns the Bitmap. Callers own the bitmap and dispose it with using. This is better than passing a size in, because the point is to always render the whole window. Both tests then call it. DrawsWinMessage keeps its yellow scan unchanged. The redraw test keeps its Invalidated check and its colour assertion, now read from the full-size image. Behaviour under test is the same. The tests just stop depending on the cell's position falling within a small corner.